HKAudio does not actually make any sound. Every call (sound effects, looping sounds, background music) only creates an empty object under a hidden root. The volume argument is ignored. One-shot effect objects pile up and are never cleaned up. IsPlaying and GetCurrentBGM report what HKAudio remembers rather than what is really audible, so finished music still counts as current. Sounds should play through the game's audio toolkit at the requested volume, and playback queries should reflect real state. The public API callers use must stay the same.

Right now HKAudio keeps its own bookkeeping: a root GameObject, a currentBGM string with a matching bgmObject, and a dictionary of loops keyed by name. CreateAudio makes a new child GameObject named after the sound and adds an AudioObject component to it. Nothing selects a clip, applies a volume or starts playback through the toolkit. Play never uses its _volume argument, PlayMusic never uses its own, and PlayGuildSFX's effectVolume goes nowhere. Effect objects are never stopped or destroyed. Stop only knows about the current BGM and the loops dictionary, so a one-shot effect cannot be stopped by name.

The root cause is that the class reimplements playback tracking instead of asking the audio toolkit. IsPlaying returns true for a name while currentBGM equals it, even after the track has ended, or while the loops dictionary holds a non-null entry. GetCurrentBGM returns whatever was last assigned, so PlayMusic refuses to restart a track that has already finished because the name still matches. I could patch the bookkeeping by passing volumes into CreateAudio and destroying finished objects, but that still duplicates state that AudioController already owns, and it would drift again. Delegating is simpler and more honest. Play becomes AudioController.Play with the volume, PlayLoopAudio becomes AudioController.PlayLoop, PlayMusic becomes AudioController.PlayMusic, and IsPlaying and Stop forward to the controller. All the static state goes except effectVolume, along with the root object, CreateAudio and the using directives they needed.

GetCurrentBGM becomes a query. It asks AudioController.GetCurrentMusic and returns that object's audioID only if the controller still reports that ID as playing, and otherwise returns null. PlayMusic's "same track, do nothing" check uses that query. As a result, a track that has ended can be started again, while a track that is still playing is not restarted. I no longer explicitly stop the old BGM before switching. I expect AudioController.PlayMusic to replace the current music itself, but that still needs a look.

For edge cases, IsPlaying keeps returning false for a null or empty name without calling into the controller. Stop now ignores null or empty names; before, an empty name could match neither branch anyway. Stopping a name now also reaches one-shot effects. Play and PlayLoopAudio keep their early null return ahead of the controller call. The public signatures and return types (AudioObject from Play and PlayLoopAudio, string from GetCurrentBGM) stay the same, so callers should not need changes. The sound names they pass probably need to exist as audio IDs configured in the toolkit, which I should check. I'll also tidy the doc comments so PlayGuildSFX and SetAudioEffectVolum describe how they relate.

Tests should pin down a few behaviours. Play passes the given volume through, and PlayGuildSFX uses the last value set by SetAudioEffectVolum. Calling PlayMusic twice with the same name while it plays does not restart it. A different name switches the music. After Stop, or once the track ends, GetCurrentBGM is null and PlayMusic with the old name plays it again. IsPlaying and Stop with null or empty names do nothing harmful, and IsPlaying tracks a loop from PlayLoopAudio until Stop is called.